In room 06, ending a session through chamarTermino or chamarTerminoNaoAcabou can run while the database connection is missing or closed, so saving results fails. Both end-of-session paths should make sure a working connection exists before they continue, so that player progress is recorded reliably.

Both chamarTermino and chamarTerminoNaoAcabou start by logging the chosen training, Dados_Personagem_06._treinoOffLine. After that they branch, on that value in one and on Dados._ZGold in the other. The later branches probably use dbconn to write results. Nothing in these methods checks the connection first, so if it was never opened, or was closed or dropped earlier, the writes fail. The class already has ConectarAoServer for establishing the connection. I'll guard the top of each method: if dbconn is null or its State is not ConnectionState.Open, call ConectarAoServer.

I'd rather do this than reconnect unconditionally, because an open connection should be reused, not reopened. A narrower check on Closed alone would miss states like Broken, so I test for anything other than Open. I still need to confirm that ConectarAoServer assigns dbconn and leaves it open, and that the file already imports System.Data for ConnectionState. A test should pin down three cases for both methods: with dbconn null, and with it closed, each method ends up with an open connection; with it already open, no reconnect happens.